When a Lanlavik reservation contains several rooms, the reservation's total price ends up as only the last room's rate total instead of the sum over all rooms. Rooms booked with a virtual card also get the reservation-level card amount rather than their own. Replacing an existing reservation keeps looping over old entries even after a delete fails. Totals and per-room card amounts should be correct, and the replace loop should stop on a failed delete.

Inside the per-room loop, io.dGesamtpreis is plainly assigned dGesamtbretrag, and the comment above it admits that each room overwrites it, so a multi-room booking reports only the last room's rate total. Switching to += makes it accumulate. I still need to check that io.dGesamtpreis starts at zero before the room loop, probably at object creation; otherwise the sum would include a stale value. In the card-amount branch, which the comment says is taken only for a prepayment or a virtual card, every room gets io.sKKBetrag. That fits a prepayment, where the charge belongs to the whole reservation, but for a virtual card each room should carry its own amount. So when bPraepayment is false I set sKKBetrag to dGesamtbretrag times 100, converted with Convert.ToInt32, presumably cents as a string. Convert.ToInt32 rounds, and a negative total would give an odd value while a very large one would throw an OverflowException, but rate totals should be in range.

In the replace path, the while loop calls Delete_Reservierung and fetches again with Get_ReservierungAltV5. If a delete fails and the same reservation comes back, the loop keeps going. Adding bResOk to the loop condition ends it after the first failure and keeps bResOk false for the caller. Tests should check a two-room total, the per-room virtual-card amount against the prepayment amount, and that the loop stops when a delete fails.